Several mesh classes keep a static object that is passed only as the sender to Log.Warn or Log.Error, yet its name suggests a lock or binding key. That misleads readers into thinking synchronization happens. The field names should say what the objects are for.

In WpfMeshPolygonLineNode's file, `_dummyLockObject` is a static readonly object. Its own summary and comment say it exists only to be passed as the sender to Log.Warn, for example when PolygonIndicesProperty cannot be created. Nothing locks on it, but the name says "lock". The same pattern shows up in DXMultiMeshGeometry3D, whose `BindingHelperKey` is only passed to Log.Error and Log.Warn. It also shows up in another mesh class, whose `_lockObj` is documented as only a logging context object.

I am renaming each field to a log-source name: `_logSource` for the underscore-prefixed private fields and `LogSource` for DXMultiMeshGeometry3D. I am keeping the static readonly object as it is rather than switching to something like `this` or a type, because the logging calls and their behaviour should stay identical. I am also updating the inline comment to match. Every use has to change with the rename. Since this is a pure rename, the compiler confirms every reference was updated, and no behavioural test is needed.